VidalOrdonnanceIntegre currently inherits from Vidal_interface, which is treated as a base class, yet it is meant to be one interchangeable backend, next to VidalOrdonnanceLibrary, behind a shared contract. Each partial-class file should fulfil that contract explicitly, so callers can swap implementations and the compiler checks every member's signature.

Every partial declaration of VidalOrdonnanceIntegre says Inherits Vidal_interface, and methods like MajSpecialiteDansMedicament only match the contract by name. Treating the contract as a base class ties Integre to one hierarchy and does not fit the Library variant. Under the contract model, VidalOrdonnanceLibrary's MajUvDansMedicament also gets marked Implements Vidal_interface.MajUvDansMedicament. Vidal_interface itself probably needs to become an Interface and declare each of these members, and that still needs a check. In VB all partial declarations of a class must agree, so I have to switch every file from Inherits to Implements together. Otherwise the class will not compile.

Once the class implements the interface, every member needs an explicit Implements clause with an exact signature match. That includes ByRef, the Optional defaults such as IdType As Short = 0, and the return type. Here MajSpecialiteDansMedicament gets Implements Vidal_interface.MajSpecialiteDansMedicament. The matching clauses go on MajUvDansMedicament, initPatientPhysio, CalculPrixProduit, the CalculInteraction* functions and MajV8Physio in the other files. MajSpecialiteDansMedicament has no access modifier, so it is Public by default, which is fine.

Any call that leaned on base-class members that were never in the contract will break, so I need to look at those calls. A test should call MajSpecialiteDansMedicament through a Vidal_interface reference for a valid code, where it returns True. It should also call it for an invalid code, where it returns False.